In the popup that looks up a game-cash product for a needed item, the local variable holding the chosen product is called "max" even though the loop keeps the pack with the smallest total. That name invites someone to "fix" the comparison. Rename it so it matches what the method returns.

GetAssetProduct walks the GAME_CASH product list and keeps a pick in objMaxProductData. It replaces the pick whenever the stored Count plus BonusCount is greater than the candidate's lProductItemCount. So the method ends up with the smallest qualifying pack, and the comment already says so: a strictly smaller total replaces the pick, and on ties the first pack in list order stays. The variable name says the opposite. A reader could trust the name, flip the comparison, and start handing players the largest pack.

I only rename it to objMinProductData, in the declaration, the comparison, the assignment and the return. The condition and the strict greater-than stay as they are, so the tie-breaking and behaviour do not change. Because the variable is a local, nothing outside the method depends on its name. A test that checks the smallest pack is returned, with the first pack winning a tie, should still pass.